When the player hits a vehicle obstacle, the death event reports the wrong kind of death. Other obstacles in the runner report the shared collision death type for crashes like this. Vehicle crashes should match them so that death-based handling treats these crashes the same way.

On collision, VehicleObstacle raises EnergyDamaged with the final damage, then raises VariousDeath with VARIOUS_DEATH_TYPE.OFFICE, then plays the Crash clip if there is one. OFFICE does not describe being hit by a vehicle. Other files use CLASH_DIE for obstacle crashes, for example the two-way road death that used to send DEATH_LINEDANGER. So listeners on VariousDeath would probably tag a vehicle crash under the wrong category. I use CLASH_DIE, the same value the neighbouring obstacles use, and I do not add a new vehicle-specific death type.

The file also has `using` lines for GameCommonData and GameDataEnum. As far as I can tell nothing here needs them once VARIOUS_DEATH_TYPE resolves without them, so I drop them. I still need to confirm the enum compiles without those namespaces. The damage event and the Crash animation stay as they are. A test should check that a vehicle collision sends VariousDeath with (int)CLASH_DIE.